Code that applies a rep upgrade level has to read firstUpgrade and secondUpgrade separately and skip NONE itself, so that check gets repeated and is easy to get wrong. Callers want one ordered set of the real upgrades a level grants: first, then second, with NONE left out.

RepUpgrade keeps two fields, firstUpgrade and secondUpgrade, and either can be RepUpgradeType.NONE. Any caller that wants to act on the upgrades must handle both slots and filter out NONE on its own. I want one read-only property that returns them as a list, in order, first and then second, with NONE dropped. A level with both slots NONE then gives an empty list, and a level with only the second slot set gives a list with that one entry. I am not changing the two fields, because XmlSerializer needs them for the saved data. The list is derived from them and is marked XmlIgnore, so nothing extra gets written to the XML.

The getter builds a new list each time it is called, so callers cannot change the level through it. I still need to look for places that read the two fields directly and decide whether to switch them over. A test should check the order is kept, that NONE is skipped in either slot, that both NONE gives an empty list, and that the XML round-trip stays the same.